Opening the seven-day event from the lobby currently goes straight to the mission list. A new player should first pick the event's unit: three turned cards are shown, and the player can step through them with the arrow to see each unit's name and skills. Confirming a card should save that choice on the server and then open the main panel. On the main panel, tapping the character should show one of its lines in a speech bubble. Without this step the event never records a unit, and the character on the panel has nothing to say.

Right now the claim, preview and quartz-pack tests each tap `GameLobby_Top/event_seven_days_btn`, wait three seconds and expect main-panel entries such as "Log in on day 1", the "Day 2" tab or the day-1 `Condition_Text` to be on screen straight away. That matches how the panel behaves today: it jumps directly to the missions. Once a new player is asked to choose a unit first, that assumption breaks. The choice panel, `selectPenelObj`, will cover the missions until the player confirms a card, so the claim, preview and quartz-pack tests would all look for main-panel entries that are not there yet.

The cause is plain. The selection step is the first thing a player without a unit sees, so every flow that reaches the missions must get through it. I considered having the test fixtures preload a unit in `event/get_activity_sevenday_list` so the old tests could skip the step. I prefer to make the tests walk through it. That tests what a real player does, and it keeps the server state honest. A small `OpenAndChoose` helper opens the event and taps `check_btn` on the front card. The three existing tests then call it in place of their open-and-wait lines. Their assertions do not change, because whichever unit is picked should have no effect on day-1 rewards, tab previews or the reward box.

The new test needs its own fresh player, so it sets `GAME_PLATFORM_ID` to a unique value and clears it in `finally`, the same way the claim test does. It checks the following:
- The front card shows "Aria" in `unit_title_obj/Unit_Name/UnitName_Text`.
- No `missionObj(Clone)` is present while the choice is open.
- After `right_btn`, the cards have turned: the `s1002_4` skill slot reads "Bran Skill 5".
- After `check_btn`, the server holds unit_id "1002" in `event/get_activity_sevenday_list`. This proves the confirmed card is the one in front, not the first one loaded.
- `selectPenelObj` is gone and the day-1 mission appears.

For the character tap, the bubble line is chosen at random from two strings, `041000158` and `041000159`. The test accepts either one, looks the text up through `Localization.GetString` instead of hard-coding it, and includes the panel dump in the failure message. Finally, `UnityEngine.EngineHost.Errors` must be empty. That catches null references from turning the cards or from the bubble that might not show on screen.

Beyond the tests, the panel code has to change:
- Show the selection panel when the activity list has no unit.
- Fill in each card's name and skill texts.
- Turn the cards with the arrow buttons.
- Send the chosen unit to the server and close the panel.
- Make `charRawImage` clickable with a talk bubble.

The server stub probably needs a handler that stores `unit_id` in the activity list state, and I still need to check exactly where it writes. The header comment at the top of the test file also needs to describe the new opening flow.

Some edge cases need care. A player who already chose a unit must skip the panel, and the tests that call `OpenAndChoose` on a player who already has a unit would fail on `check_btn`. The existing tests appear to start from fresh players, but I should confirm that each one does before relying on it. Whether the arrows wrap around at the ends is not pinned down here, so I leave it out.